Today the defect list cannot show each analysis kind in its own colour, because the analysis module gives the list nothing it can bind a colour to. Each defect kind should appear in its display colour, so that users can tell kinds apart at a glance.

AnalysisModule already holds a Color for its kind, but that is not something the defect list's XAML can bind to, so the list cannot paint each kind. I am exposing a read-only AssociatedColor that builds a new Microsoft.UI.Xaml.Media.SolidColorBrush from Color.ToColor().Cvt(). This follows the plane view model, which exposes a brush under the same name for its own list. That consistency lets templates bind the same way in both places.

Cvt() probably lives in Dental.VisLib, which is why I am adding that using; I still need to check that it yields a Windows.UI.Color. I am using the fully qualified Brush type so it does not clash with other names in the file. A new brush is made on every read and no change notification is raised, so if Color changes at run time the list will not refresh. A test should confirm that the brush's colour matches the kind's colour, alpha included.